The OBJECTTYPE tab controls have drifted apart. Each tab picks its own layout-type member when it builds its layout helper, reports itself to the host with a different active-item kind, and refers to the row-collection interface, the localization parameters and the layout helper at whatever location it happened to be written against. The METHODRESTRICTION tab still uses the old locations, so it no longer lines up with the shared types. It should use the same shared types and the same layout and active-item kinds as its sibling tabs. That way it builds, resolves its grid layout file like the others, and the host can treat every tab's selection the same way.

Today the METHODRESTRICTION tab builds its layout helper with LayoutTypeEnum.EDIT for the type name "METHODRESTRICTION" and the document's mode and language. It gives the resulting FileName to both the page and the grid as the SettingsFile. When loading finishes and the page has focus, it raises OnItemSelect with ActiveItemType.GRID. It localizes twice through BELLERIA.GUI.Win.Common.LocalizeParameters. Its grid event forwarders cast the sender to BELLERIA.BLL.Document.IRowCollectionControl before raising the external start/cancel and after-selection events.

The sibling tabs show the problem. FIELDRESTRICTION, UNIQUECONSTRAINT and ROWUIEVENTS each used a different layout kind (RowCollectionTab, objectTypeCollection, LIST) and a different active-item kind (DocumentControlBasedControl, rowCollectionControl, CONTROL). They are all moving to LayoutTypeEnum.Grid and ActiveItemType.IRowCollectionControl. The layout helper now comes from BELLERIA.BLL.Common, the row-collection interface sits directly in BELLERIA.GUI.Win, and the base class is BELLERIA.GUI.Win.RowCollectionControlBase. This tab still points at the old names, so it probably stops compiling once those locations settle, and even where it compiles it reports itself inconsistently.

I bring in the layout helper through a using alias to BELLERIA.BLL.Common.LayoutHelper rather than a plain namespace import. FIELDRESTRICTION and ROWUIEVENTS do the same, and an alias avoids ambiguity if another LayoutHelper is still reachable through some other import. It also keeps the construction expression and the LayoutTypeEnum reference short and unchanged in shape. For LocalizeParameters and IRowCollectionControl I write the fully qualified BELLERIA.GUI.Win names inline. The file already qualifies these at each use, so only the namespace prefix changes and nothing new has to be imported. I keep the hard casts in the forwarders rather than switching to the as-cast FIELDRESTRICTION uses. The comment there says only the grid subscribes these handlers, and this is a type-location change, not a behaviour change.

There are two edge cases. First, moving from EDIT to Grid can change the file name LayoutHelper resolves for this row type. That file is shared by the page and the grid, so users' saved column layouts from before might not be picked up. I need to look at how LayoutHelper builds FileName from the layout kind, and whether the layouts directory needs a matching file. Second, switching the active-item kind from GRID to IRowCollectionControl matters to whatever the host does with it. Any handler that branches on GRID for this tab needs checking, probably along with any other place that still uses the old member names. Only the OnItemSelect call made when loading finishes and the page has focus changes here. Piece_OnItemSelect and the grid's own item-select forwarding are outside this tab's change.

Beyond this file, I need to go through the remaining tab controls not yet converted. I also need to confirm that the Rise_ methods on the new base accept BELLERIA.GUI.Win.IRowCollectionControl. And I need to check that the grid control actually implements that interface, because the hard casts would otherwise throw at runtime instead of failing at compile time.

A test should pin down four things. The tab constructs its layout helper with the Grid kind and uses that helper's FileName as SettingsFile. When loading finishes with focus, OnItemSelect carries ActiveItemType.IRowCollectionControl and this control, and without focus nothing is raised. The external start/cancel and after-selection events reach the host with the grid as a BELLERIA.GUI.Win.IRowCollectionControl. And both localization passes still run with the interface flags they use today.